The movie editor component no longer builds against the current TaltaNia and AppFramework libraries. It still uses effect-flag and transition-type member names that the libraries no longer have. It also uses `SourceCategories` and `AssetDb` without saying which namespace they come from, and some types it needs are not in scope. Please bring it in line with the library API as it stands now. The behaviour must stay the same: video or audio effect filtering, category lists for transitions and filters, and fade-in/fade-out transition apply and update should all work exactly as before.

The component builds an effect library filter and category collections from `AssetDb.DbEffectTypeFlags`. It picks video or audio by testing `EffectCategories == SourceCategories.Video`. When a transition is applied or a fade handle moves, it sends a `TransitionType` to `InvokeTransitionApply` or `InvokeTransitionUpdate`. That logic is fine. The names it relies on are the problem. It asks for `DbEffectTypeFlags.EffectFlagVideo` and `EffectFlagAudio`, and for `TransitionType.In` and `Out`. The library now appears to expose these as `Video`, `Audio`, `FadeIn` and `FadeOut`. Other editors are being brought onto the same renamed enums at the same time: the title editor, the clip editor's `BrowserSortKey`, `ItemDisplayStyle` and `StereoscopicType`. So this is probably one API revision, not a local quirk.

This is a rename, so each use should map one-to-one onto the new name and the conditions should stay untouched. The `IsEffectEditorMode || IsTransitionInMode || IsTransitionOutMode` choice between timeline-only and timeline-plus-media flags stays. `EffectFlagApplyTimeline` and `EffectFlagApplyMedia` keep their current names; I am not renaming those. Only the video/audio half of the OR expression changes. Both calls to `FxCategoriesCollection.GetCategories` get the same video/audio swap: the transition branch and the filter branch. The filter branch still adds the user's effect compositions category afterwards.

On transitions, the comment on the apply path says the direction comes from `IsEditTransIn`, not from the active tab. That mapping must survive exactly: true gives `FadeIn`, false gives `FadeOut`. The two handle-drag paths must stay paired the same way. The fade-in update passes `start - _recIn` with `FadeIn`. The fade-out update passes `_recOut - start` with `FadeOut`. If either pair got crossed during the rename, the code would still compile but edit the wrong end of the clip. That is the edge case I most want to guard against.

For the unqualified names, I could write `Braveren.TaltaNia.AssetDb.DbEffectTypeFlags` in full at every site, as the title editor does in one spot. That would make these already long ternaries harder to read. Using-aliases for `SourceCategories` and `AssetDb` pointing at `Braveren.TaltaNia` give one place to resolve the names and keep the bodies short. The name probably now resolves ambiguously or not at all through the existing usings, and that is why the aliases are needed. I also need `Braveren.AppFramework.WPF` in scope, since the new clip editor model code imports it as well. Which exact type depends on it still needs a look after the build.

The other parts of this file that are outside these hunks still need a pass for more renamed members. So do the remaining editor components. I should rebuild the whole project rather than trust that these sites are the only ones. Any other `TransitionType` or `DbEffectTypeFlags` usage elsewhere in the movie editor should be checked the same way.

A test should pin down the things a rename can silently break. With `SourceCategories.Video` in effect-editor mode, the library filter should be timeline-apply plus video. In a non-editor mode with audio, it should be timeline plus media plus audio. The category collection should be requested with the matching media flag for both transitions and filters. Applying with `IsEditTransIn` true and false should pass `FadeIn` and `FadeOut` respectively. Dragging each fade handle should report the right type with the right duration.